Two type references that point to the same assembly through differently written paths, such as "a.dll" and ".\A.dll", count as equal, but they do not produce the same hash code. Used as keys in a dictionary or set, they act as separate entries. A reference with a null or empty assembly path can also throw when compared. Equal references should hash alike, and comparison should not fail on missing paths.

Equals compares TypeName ordinally, then runs Path.GetFullPath on both AssemblyPath values and compares them case-insensitively. GetHashCode only lowercases the raw AssemblyPath. A relative path and its absolute or "."-prefixed form therefore compare equal but hash differently, which breaks the Equals/GetHashCode contract, and hashed collections fail to find them. Equals also passes AssemblyPath to Path.GetFullPath without a guard, so a null or empty path probably throws instead of comparing. I'll add one private static helper that returns null or empty input as is and otherwise returns the full path. Equals and GetHashCode both go through it, so they apply the same normalization. I'm not dropping GetFullPath from Equals, because its comment promises the "a.dll"/".\A.dll" match.

Edge cases: a null path still adds 0 to the hash. Two null paths compare equal through string.Compare. Because GetFullPath resolves against the current directory, a relative reference can hash differently if the working directory changes while it sits in a dictionary. That risk was already there in Equals, and I'm leaving it alone. A sibling type elsewhere in the same namespace has the same pattern and needs the same fix. Tests should check that "a.dll" and ".\A.dll" with the same TypeName are equal, hash equal, and resolve to one dictionary key, and that a null path neither throws nor matches a non-null path.